The video-wall pipeline builders and the capture-string helpers use cryptic local names: the four grouped sources are `sa`, `sb`, `sc`, `sd`, the string builder is `sb1`, casts are `r` and `s`, the controller-type parameter is `t`, and the mirror in the dispose loop is `m`. In the wall methods, `sb` is a source while `sb1` is the StringBuilder, which makes the code easy to misread. I want these locals and the parameter given descriptive names, with no change to behaviour, so the GStreamer pipeline code is easier to review and maintain.

The four wall builders (2x2, 2x1, 1x1 and 1x1V) share one pattern. Each pulls the grouped video sources out by index, builds a raw pipeline for each one with GetRawPipelineFpsAware and the matching MediaExtensions.CalculateWall*VideoMode helper, then appends the scaled branches and the videomixer sink positions into a StringBuilder. The sources are named `sa` through `sd` and the builder is `sb1`. That only happened because `sb` was already taken by the second source. When you scan the code, `sb` looks like the builder, so anyone reading the Append calls has to check which of the two is which.

The naming is the only problem. I will rename the sources to `sourceA` through `sourceD` and the builder to plain `sb`, the usual name for a StringBuilder. This only works if both renames happen together in each method. Once the second source is `sourceB`, the name `sb` is free. If I renamed the builder first, it would clash with the existing local. I will do this in all four wall methods: the 2x2 method has four sources, the 2x1 method three, and both 1x1 variants two. The pipe variables `pipeA` to `pipeD` already have clear names, so they stay as they are.

Elsewhere in the file the same issue appears on a smaller scale. In the Rtsp and Http cases of the raw-pipeline switch, the casts are `r` and `s`. They become `rtspSource` and `httpSource`. In SelectWebcamCaptureString, the parameter `t` becomes `controllerType`. That name appears in the switch, in the null check in the default branch, and in the call to LogUnsupportedWebcamControllerOnce. The method is private, so no caller outside this class binds to the parameter name. I should still confirm that nothing in the class calls it with a named argument `t:`. In the mirror dispose loop, `m` becomes `mirror`, and the try/catch and the Log.Warn message stay the same.

I am deliberately not pulling the wall methods into a shared helper, even though they are clearly parallel. The sink position formulas, the full-width flag given to the third source in 2x1, and the different scale targets per layout all differ in small ways. Merging them would put the pipeline strings at risk, and this pass is meant to change no output at all. Every format string, argument order, border calculation and exception message stays as it is. The comments stay too, because they already describe the geometry correctly.

One edge case to watch is the switch in the raw-pipeline method. The Rtsp case has its own braces, but the Http case does not. So `httpSource` is declared in the scope of the whole switch block, just as `s` was. I need to make sure no other case in that switch declares `httpSource` or `rtspSource`. Otherwise the rename would cause a compile error. The other files in this effort get similar treatment: a related file renames `nullable`/`nullable2` to `deviceType`/`gstIndex`. Those are independent local changes and do not touch this file's symbols.

Since this is a pure rename, the main check is that the project compiles. A test should pin the generated pipeline strings for each wall layout, using a fixed resolution and border and comparing the result with the current output character for character. The mixer background value and the sink_N xpos/ypos values matter most. If those tests already exist, they should pass unchanged. If they do not, writing them before the rename gives a baseline that proves nothing moved.